Two behaviours have no tests guarding them. First, a card scan bonus reply that grants several copies of a card together with a matching message should hand out both the copies and the message when its rewards are distributed. Second, the login history should hold at most thirty days, even when a status reply is parsed again partway through, with the oldest day dropped and the newest last. Regressions in either would go unnoticed today.

The scan bonus rewards come from CardScanBonusDataManager.ParseJson and are passed out through Reward.RewardDistribution. What I want pinned is that a single entry carrying card_id, a card_quantity of 2 and a matching_message_id survives that path. The card should arrive with its full quantity rather than collapsing to one copy, and the message should not be lost. The test calls StandInLoop.Reset, parses a one-element array and checks the distributed list for both, matching by field value rather than by position, because the distribution may order or split rewards in ways I don't want to fix in the test.

For the login history, UserStatusManager.ParseJson probably fills or trims UserStatusManager.login to thirty entries on each parse, and SetLogin appends a day. The risky case is a parse landing between logins. Thirty days of logins followed by a second parse and one more login could leave thirty-one entries, or a padded list could push out a real day. So the test starts from an empty list, logs 1 to 30 January, parses the same reply again, then logs 31 January. It asserts a count of exactly 30, day 2 at the front and day 31 at the end, which shows the oldest day was dropped and the newest was appended.

UserStatusManager state is static, so a failure partway through would leak into other tests. DataDelete goes in a finally block to reset it whatever happens. No production code needs to change. These tests describe the current behaviour so that later changes cannot quietly break it.